The file allocator code in this volume class is hard to read and hard to maintain. Several names are misspelled: the reserve volume structure field is spelled "Rserve". One local variable is named for hash data, but it actually holds the maximum extent size used to count how many allocation descriptors a file needs. A local in CalcTotalFileSector is declared and never used. The sector arithmetic is full of (uint) casts that do nothing. I want this cleaned up with no change in behaviour, so the next person reading the layer and ICB size calculations can follow them easily.

The class keeps its layout counters as uint fields: m_nFiles_0, m_nFiles_1, m_nMetadataMirrorFile, and a reserve area spelled m_nRserveVolumeStructure, which the constructor sets to 288. That field feeds GetVolumeSpaceLength and both branches of the per-layer length calculation. The misspelling is only cosmetic, but a reader searching for "Reserve" never finds it. I'll rename it to m_nReserveVolumeStructure at every use. The field is private, so nothing outside this class should depend on the name. I still want to grep the rest of the project, since companion files in this allocator are being tidied the same way.

The variable nHashData in the directory ICB length loop is the misleading one. It holds 1073739776, or 1073676288 when the file extension compares case-insensitively equal to ".m2ts". Dividing the file size by it, plus one for any remainder, gives the number of extents. That count then goes into the 112-descriptor and 124-per-continuation split. So this is a maximum extent size, not a hash, and I'll call it nMaxExtentSize. Both constants and the rounding-up logic stay exactly as they are.

Next are the casts. nLeft is already a uint, so (uint)(nLeft % 124) adds nothing. In GetLayerFAU and GetLayerLAU the values being cast are probably already uint. I need to confirm that GetLayerLAU, GetLayerLength, GetLayerFAU and GetDataZoneSize all return uint before I drop the casts. If any of them returned int or long, dropping a cast could change the type of the expression, or stop it compiling. ~(x + 4261412865u) and the masking with 16777215u stay uint when the operands are uint, so I keep those operators and constants unchanged. The subtraction of 1 or 2 then wraps the same way it did before, because the arithmetic is still unsigned.

I'm deliberately leaving alone the (uint) casts on pChild.FileSize / nMaxExtentSize and on the modulo. FileSize is probably a wider type, and there those casts are real narrowing conversions, not noise. Removing them would be a behaviour change or a compile error, not a cleanup. I'm also leaving the arithmetic structure alone. I could fold the BD and non-BD branches together or pull the magic numbers out into named constants, but that is a larger change, and this pass should stay a pure rename-and-tidy.

The unused nAllocatedFile local in CalcTotalFileSector goes away. I have to check it isn't used further down that method before deleting it. The compiler will tell me if it is. Other files are getting the same treatment: SetAlocateThread becomes SetAllocateThread, WriteFileAddrress becomes WriteFileAddress, and the redundant exception locals go. Any callers of those public method names need updating in the same change, or the build breaks.

For verification, the important property is identical output. I'd like a test that builds a small volume with a mix of files, including an .m2ts file larger than one extent and another file whose extent count goes past 112. It should assert the directory ICB sector count, GetVolumeSpaceLength, and GetLayerFAU and GetLayerLAU for both BD and non-BD drive types, on single-layer and dual-layer configurations. It should also cover the case where the mirror is on layer 1. Those values should match what the current code produces, before and after the rename.